When a LAYER.CFG has setting keys such as "BGCOLOR:" ahead of the layer lines, saving the layer list corrupts the file: after reloading, the layer rows no longer come back as written. The layer name list and the screen colours also seem to pick up extra entries while the file is read. Saving and reloading should give back the same layers, in order, with their settings intact.

In the save routine, every recognised key line (BGCOLOR, BGCOLOR_3D_WIN, FARBVERLAUF, ElColor_Fundamente, MASZTEXTFONT, the BemUeb_* values, MO_VOUTEN_*, and so on) is rewritten in place and also bumps count1. count1 is probably the index used to pair the following layer lines with entries in LayerList. So each key that comes before the layers shifts that pairing, and layer lines get written from the wrong entry. Setting lines are not layers and should not advance the layer counter at all, so I drop those increments rather than trying to correct for them after the fact. The key lines are still rewritten as before. I still need to check that count1 is advanced where layer lines are actually handled, so the layer pairing stays correct.

I also want to make sure that reading a file fills LayerNamen and ScreenColors exactly once per layer. The load path needs a look for anything that appends twice. The tests should pin down two things. First, a file with "BGCOLOR: 0" ahead of two layer lines saves and reloads to S3D_PROFILE and S3D_BLECHE in order, with BgColor black. Second, a fresh manager holds exactly two LayerNamen, and after uebernehmeAcadFarben it holds exactly two ScreenColors, in layer order.